Employees with no training deadline cause trouble in several places. Saving or postponing their training fails on a missing parameter, and opening them for editing throws. When the training row cannot be written, the add and edit methods still report success. A new employee then sits in the database without appearing in the list. Separately, one list loader marks training as overdue on the deadline day itself, while SelectZam still counts that day as in time. Null deadlines and notes should be stored as NULL, and failures should be reported. A half-created employee should not remain, and both views should agree on the deadline day.

Several paths write a training row. They hand zamestnanec.terminZaskoleni straight to AddWithValue: VlozitZaskoleniZamestnance, EditaceZaskoleniZamestnanece, the update that writes terminZaskoleni and poznamka, and the postpone method. The postpone method passes poznamka as is too. The viewmodel reads terminZaskoleni.Value, so the field is nullable. When it is null, the boxed value is a plain null, and SqlCommand treats such a parameter as not supplied. The statement then fails, the catch shows a "Problém s připojením" box, and nothing is written. The edit methods already map a null poznamka to DBNull.Value, so the fix is to do the same with (object)x ?? DBNull.Value for the deadline everywhere, and for the note in the postpone method.

The second problem is what happens after that failure. VlozitZaskoleniZamestnance and EditaceZaskoleniZamestnanece return void and swallow their own exceptions. The insert still returns the new non-zero id even though SelectZam lists no employee without a Zaskoleni row. The edit still returns true. I make both nested methods return a bool that starts true and goes false in the catch. In the insert, a false result means I remove the employee row again with SmazatZamestnance(id) and return 0, so callers see the usual failure value. I prefer this to leaving the orphan and warning the user, because the orphan cannot be reached from the list and would block nothing but confuse everyone. A real transaction across both inserts would be cleaner. But the nested method opens its own connection, and restructuring that is more than this needs. I still need to check that SmazatZamestnance copes with an employee that has no Zaskoleni row, and that it does not show a second error box for a normal delete. In the edit path, the call sits after command1 succeeds inside the try, so I can assign its result to editovano directly.

The third issue is in the loader around the stage computation. It subtracts datumNastupu from DateTime.Now and compares DateTime.Now <= terminZaskoleni with the time of day included. A deadline stored at midnight is already behind us by morning of that day, so status 3 appears on the deadline date itself. SelectZam uses today's date without time. Switching all four uses to DateTime.Now.Date makes the deadline day count as in time in both views. The day count then also stops dropping a day depending on the hour. The comment there needs rewriting, because it currently documents the mismatch.

Other files move with this. In the viewmodel, the constructor should keep the 31-day value that the DatumNastupu setter derives when the record has no deadline, instead of throwing on .Value. The post-save recomputation should take the deadline typed in the form rather than overwriting it with datumNastupu plus 31. It should also compare dates with datumNastupu.Date. The checklist save has the same null-parameter pattern for otazka and gets the same treatment.

Edge cases: a note and a deadline that are both null in the postpone method now write two NULLs, which matches what the edit methods do for the note. The insert SQL still carries the trailing SELECT SCOPE_IDENTITY, which ExecuteNonQuery discards. I leave that alone. If the rollback delete itself fails, the orphan remains, but the caller still gets 0.

A test should construct the editing viewmodel from an employee with datumNastupu 2026-03-01 and no deadline. It should assert that TerminZaskoleni comes out as 2026-04-01, not an exception. The date comparison is worth pinning too. An employee whose deadline is today at midnight should land in stage 1 or 2, not 3, but that needs the loader's logic to be reachable without a database.